Boss damage is inconsistent. With a fractional ranking bonus rate such as 1.5, the HP bar falls by the full rate but real HP only by the rate cut to a whole number. Delayed hits (weak attacks) take HP at once, before their flash, sound and number appear. Real HP should match the bar, and each delayed hit should land when it shows, without replaying the boss's death or granting experience twice.

In Enemy's private damage path, hp_next is reduced by dmg.val * bonusRate as a float. enemyHP, though, is reduced by dmg.val * (int)bonusRate, so a rate of 1.5 becomes 1 and a rate below 1 becomes 0. I'll multiply first and truncate the product to int. The bar and HP then agree except for the fraction, and small rates no longer wipe out damage. The comment that describes the old split needs rewriting.

The larger change is in EnemyMng. weakDamage currently calls enemy.Damage immediately and only queues the presentation. I'm moving the HP hit into the delay loop, applying it when tmp.delay runs out and only if an enemy is still present. That means several queued hits can arrive after one of them has already killed the boss. Each would go down the killing branch of Damage(dmg, weak, effdata) again, replaying the death motion and granting experience. So I'll only enter that branch while state < 5, the same threshold DeadAction uses to treat the boss as dead. Ranking points stay at attack time in EnemyMng.Damage, and its comment should say so. Tests should pin four things: HP falls by the truncated product of damage and rate; a delayed hit leaves HP untouched until its delay passes; experience is granted once when queued hits overkill the boss; and ranking points appear before the delayed hit lands.